When a pending aerocache is submitted without a hint, or a message of the day is submitted without a link URL, the null value is passed straight through to storage. The pending record then does not come back with an empty hint or link when it is read again. That can break reviewers who list pending aerocaches or unapproved messages and expect those text fields to be strings. Both optional fields should be treated as empty: a missing hint or link should be stored as an empty string and read back that way.

Right now AddAerocacheRow hands its Hint argument unchanged to Rows.Add. The message-of-the-day Insert on the table adapter passes LinkURL to AddWithValue as it is. A caller that leaves either field out therefore sends a null value on to the data set or the database. What that null turns into on the way back is the problem: the review paths, GetPendingAerocaches and GetUnapprovedMessagesOfTheDay, probably expect a string there and not a null. A hint or a link is optional by nature, so a submission without one is a normal case and not an error.

I want to convert null at the point where these values enter storage, inside AddAerocacheRow and the Insert adapter method, using Hint ?? "" and LinkURL ?? "". I could instead make every caller substitute an empty string, or patch the readers to cope with nulls. Both options spread the rule across many places, and a new caller could forget it. Converting at the write boundary means every later reader sees one consistent value. It also leaves non-null values untouched, so a caller who supplies a real hint or link gets exactly that back. An empty string passed in stays an empty string, so it does not need separate handling.

I should check whether other insert or update paths for these tables, such as an update adapter or a bulk path, also take Hint or LinkURL. If they do, they probably need the same treatment, but I have not confirmed they exist.

For tests, the AddAerocache and AddMessage helpers need an optional hint or link parameter whose default keeps the current value, so existing tests behave as before. A new fact inserts an aerocache with a null hint and a message with a null link, both as the pending user. It then asserts that the pending aerocache with that id has Hint equal to the empty string, and that the unapproved message with that title has LinkURL equal to the empty string. Making the title unique with a Guid keeps the Single lookup unambiguous when other tests share the database.